Dragging a middle handle of a line with angle keeping off can throw a null reference when the bridge sits at the last routing-point index. The bridge should instead keep its place and hand its type to the right handle, so editing lines no longer crashes.

Right now the bridge update sets findBridge whenever line.RoutingPoints.Count <= this.IndexBridge. That treats a bridge whose index exactly equals the count as having moved elsewhere. When a middle handle is moved without angle keeping, MoveBridge inserts a routing point. That should leave a Start handle at the wanted index, and the index can probably end up equal to the count. The needless search then probably finds no sibling, so anotherBridge is still null when the type-change block assigns anotherBridge.type.

I'd rather fix the boundary than wrap the type change in a null check. A guard would stop the crash but leave the type stale and hide the real mismatch. So only an index strictly past the count counts as moved. The other test, a segment that no longer holds the old start point, still sends the bridge looking. I also want to rewrite the comment above the type change so it says why the sibling is expected to exist.

A test should move the last middle handle with angle keeping off. It should check that nothing throws and that the sibling at the wanted index takes the type. It should also check that an index beyond the count still triggers the search.